Two network behaviours have no test pinning them down. First, when several requests to the same route share one callback, each reply should reach that callback exactly once: no reply lost, none delivered twice. Second, when the config request is refused with an error code, the player sees the "2" prompt, but confirming it should start connecting again rather than leave the client stuck with no way forward. Both need to be locked in so that a regression in either stops the tests rather than leaving a player hanging.

Today, when GetConfigCallback receives a reply that is not a success, it only opens prompt "2" through PromptBoxManager. It passes no callback and leaves connectState alone, so confirming the Ask box does nothing. The fix in NetworkManager sets connectState to GetConfigFailure and passes PromptBoxCallback, so confirming should lead to a fresh connect. The connect callbacks now also record ConnectMainServerFailure or ConnectGameServerFailure when connectSwitch is false, instead of claiming success. JokerNetwork.Connect disposes the old peer before creating a new one, which matters now that a confirm can reconnect. I still need to check that PromptBoxCallback actually handles the GetConfigFailure state the way I expect.

For the test, I call GetConfigCallback by reflection with a body whose code is -100. To get there I have to stand up the login scene, make sure the Ask prefab carries PromptBoxPropertyByAsk, and create a LoadingManager and the NetworkManager. Then I wait for the Ask box to appear, send it ConfirmEvent, and read connectState by reflection until it is neither None nor GetConfigFailure. That proves the confirm moved the state machine on.

The shared-callback case tests the request-callback bookkeeping. If pending replies are probably tracked in a way that lets two in-flight requests with the same delegate clash, one reply could be dropped or fired twice. The test sends two queryEntry requests with one counting delegate, waits for two replies, then sends a third. Reusing the callback after the first two have finished checks that completed entries are released. It then runs twenty more frames, sleeping 10 ms each, so a late duplicate has time to show up, and asserts the count is exactly 3. Waiting only for ">= 3" would hide an extra delivery.